When PvP energy changes, the timed-resource code raises a generic resource-changed event, not the dedicated PvP energy event. Handlers that listen for that specific event never see it. PvP energy changes should raise the dedicated event, the same way alliance energy already does.

Right now PvpEnergyChangedEvent lives in the Client namespace. It derives from GameResourceChangedEventBase and overrides Type to return GameProgressEventType.PvpEnergyChanged. The timed-resource switch in namespace A does not use it. For PvE and PvP energy it builds a ResourceChangedEvent with the type passed in, while the alliance energy case already uses its own class, VDF. I could keep the generic event, but then anything that matches on the concrete class misses PvP changes. So the dedicated class has to fit the hierarchy that namespace A uses. That means moving it into A, deriving from ANF, and overriding VA. The names ANF and VA are unclear, but that is the contract there. The GameLogic.Config using is probably unneeded and can go.

The constructor keeps the (amountDelta, newEnergy) order, so the switch can pass (delta, amount) directly. PveEnergyChangedEvent and RecruitsChangedEvent need the same move, and the switch should construct both energy events. Any remaining references to Client.PvpEnergyChangedEvent or its Type property still need a look. A test should pin down that a PvP energy change raises a PvpEnergyChangedEvent whose VA is PvpEnergyChanged and which carries the right delta and new amount.